The logging helper is too narrow for the code now being written against it. Every info line needs a tag, a method name, a message and a room name, even for events that belong to no table, such as lobby or cashier activity. Several areas, including the winner panel, the casino socket, table info, the remove-me timer and socket errors, have no log tag of their own. New call sites cannot compile or log sensibly. Lines without a room or method should still be written, with the comma-separated layout kept, so existing log parsing and reading still work.

Today the only info overload of WriteToFile takes a tag, a method name, a description and a room name. It writes one line: thread id, timestamp, the tag name in brackets, then room, method and text, with commas between tag, room and method. Only when external storage is writable does it go through to the single-string writer. Callers with no room or no method have to pass empty strings by hand. The LogTags enum has no members for the winner, casino socket, table info, remove-me timer, socket error or hand-challenge round id cases. Code such as the new VisibleWinnerPanel in the table fragment already uses LogTags.WINNER and cannot build without it.

I keep the four-argument method as the one place that formats the line. I add a three-argument and a two-argument overload that forward to it with string.Empty, so the format is defined once. This also beats an optional room parameter: optional parameters are compiled into each call site and would mix badly with the other WriteToFile overloads. I rename the parameters to message and RoomName, probably because new callers pass them by name; those names are worth checking against every call site. For lines that belong to no table, I add a LOBBY constant for the room slot and a small sub-tag enum, starting with CASHIER, for areas that go in that same place.

Edge cases: an empty room or method still leaves both commas, giving "[TAG],,method text" or "[TAG],, text", so field positions do not move. A null RoomName, as from CurrentViewModel?.RoomName, renders as empty through string.Format. A call like WriteToFile(tag, null, "x") probably becomes ambiguous next to the overload that takes an exception, so that needs a look. A test should pin the exact line layout for each of the three forms.